Several UI scripts have misspelled identifiers. Examples are the start button handler "OnStartButtionClick", the zoom handlers ending in "Clikc", the "ButtonAudioSourcs" field, "SetPostion" and "curButotnType". The names should be spelled correctly so the code is easier to read, search and maintain, and nothing should behave differently.

In SelectTheCourseware the start button's click listener is wired to a private method called OnStartButtionClick. That method returns early when IsStart is set, and the comment says it is disabled on the first click so GameStart runs only once. The name is simply misspelled. The same typos run through ItemTooltipPlane: the zoom click handlers, the ButtonAudioSourcs field, a call to helper.SetPostion, and the curButotnType parameter of SetNextBotton. This is a pure rename with no logic change.

The handler is private and registered in code rather than through an inspector binding, so renaming the method and the AddListener argument together is enough in this file. Other renames reach further. ButtonAudioSource and the zoom handlers are protected, so any subclass that uses them probably needs the same update. The method on ShowHelp has to be renamed where it is defined, and any other callers need a look. SetNextBotton keeps its name here. The test is that the project compiles and the buttons behave as before.